A "less" price condition is true right away: its limit is set above the current price instead of below it. Also, when several of a strategy's orders fill in one batch of trades, only one of them reports new trades. Both should behave correctly.

The condition builder fixes the limit once, when it is built, as the current price plus the offset, for both directions. "More" therefore waits for the price to rise past 100 + 5, but "less" compares against that same 105 and is already true at 100. For "less" I subtract the offset from the price instead, so it waits for a drop below 95. Negative offsets are already rejected, so the limit always sits on the proper side. I still need to check that Unit subtraction handles percent offsets the way addition does.

In the trade handler, the loop stops at the first trade whose order is in _newOrderTrades. Any other tracked orders in the same batch are never marked. I drop the early break and ignore the return value of SyncGet. The tests should pin down both fixes: with the price at 100 and an offset of 5, "less" is false, and two orders filled in one paper pass both report new trades.